The workflow test host writes every stored-procedure name out in full, such as "WELVALIA.CommonClass.Flow.EdocUtility.CloseAction.CloseNotice_1". The new notice and flow-data tests, and the action tests' InlineData attributes, need the same two long prefixes again and again. That is noisy and easy to mistype. I want one shared, compile-time spelling of these prefixes that any workflow test, attributes included, can use. The host's default settings should also give the flow code a debug user list, since it runs with debug on, so the notice tests see real behaviour and not a missing value.

Right now the host's seeding helpers, SeedClosing and SeedEntering, pass StandIn.Rows the full procedure names. There are four CloseAction.CloseNotice_n names and EnterNotice_1, all under "WELVALIA.CommonClass.Flow.EdocUtility.". The action tests build names under both that prefix and "WELVALIA.CommonClass.Flow.Edoc.". Those tests do it inline, and some do it inside InlineData attributes. The new NoticeTests and FlowDataTests files add many more rows of the same kind, so the repetition is about to grow.

The shared value has to be a Const. Attribute arguments must be constant expressions, so a Shared ReadOnly field or a helper function could not appear in the InlineData lines. I will put two constants in a Friend Module named Procedures at the top of the Workflow namespace: EU for the EdocUtility prefix and ED for the Edoc prefix. In VB, a module's members can be used unqualified anywhere in the namespace, so FlowHost and the test classes can write EU & "CloseAction.CloseNotice_1" with no imports. Friend keeps the module inside the test assembly. I considered a nested class with constants inside FlowHost, but every use would then need a qualifier, and that works against the whole point.

I have to keep the trailing dot in each constant so the joined names come out exactly as before. StandIn matches by the literal procedure name the flow code calls. Any change to the spelling would quietly leave a seeded procedure unused, and a test would then see empty data instead of failing loudly. "WELVALIA.CommonControl.flow.FlowViewer_1" has a different prefix, with a lower-case "flow" under CommonControl, so I will leave it spelled out. I will not stretch either constant to cover it.

The settings are a separate issue. Reset turns on "WELVALIA.debug" = "1", and the flow code probably also reads "WELVALIA.DebugUidList" while debug is on. The notices test who receives mail, SMS and IM. If that list is missing, the code may throw or fall back to something the tests did not intend. I still need to check what the code does with the list. I will set it to "-1", which names no real uid, so it should not pick out any test user. The rest of the settings array stays the same, and the caller's extra settings are still appended through Concat, so a test can still supply its own value if it needs to.

The other test files that use EU and ED change along with this one. The action tests' ScalarActions and the closing-code Theory switch to the constants. NoticeTests and FlowDataTests are written against the same host, and some of their names, such as the Sign and FlowingSync procedures, stay spelled out.

For tests, the existing close and enter-notice tests should pass unchanged, which confirms the joined names still match. The notice test has the strongest checks. Mail goes to dan@example.com. One SMS goes through 10.0.0.5:8000 to 0912345678 with the formatted text. One callImMsg goes to the portal for amy@example.com, and the log lines for the SMS result and im_result are written. Together these show that the debug setting does not redirect or hold back any notice.